The OAuth token exchange and refresh calls misbehave in two ways. When the server is slow, a request that runs past its configured timeout does not end. The code only logs a warning and then keeps blocking until the response arrives or the send faults, so the user is left waiting with no clear error. Also, the authorization code, refresh token, client id and client secret go into the form body as-is, so a value containing characters like &, + or = corrupts the request. Timeouts should fail promptly and clearly, and any credential value should reach the server intact.

In the code exchange path, the request is polled in 100 ms slices against a deadline. When DateTime.Now passes that deadline, the loop logs "has timed out" and breaks. After the loop the code carries on to use the response, probably through Result, which blocks until the send finishes or faults. So the timeout is only a log line. Reading the body has the same issue. responseStringAsync.Wait(ReadRequestStringTimeout) returns false on timeout, but that result is ignored, and Result then blocks with no bound. The authorization GET has both problems: it waits on the send with RequestTimeout and on the body with ReadRequestStringTimeout, and ignores both return values.

I will make every one of these waits end the operation with a TimeoutException: the deadline branch in the polling loop, and each Wait(timeout) whose result is now thrown away. I am not cancelling the task or disposing the client from here. That would need cancellation tokens wired through code that is synchronous and UI-polling. An exception is the smallest change that stops the hang, and the configured timeouts then mean what their names say. I am applying the same rule in the shared HttpMethods helpers and in the server-details download, so timeouts behave the same way across the project.

The second problem is the form bodies. The code exchange and the refresh build "grant_type=...&code=[CODE]&client_id=[CLIENT_ID]..." and substitute the raw values with Replace. A code or secret containing &, = or + splits into extra fields or turns into spaces on the server side. I will wrap the authorization code, refresh token, client id and client secret in Uri.EscapeDataString before substitution. Using FormUrlEncodedContent instead would be tidier. But the bodies are built as strings with fixed placeholders and then sent elsewhere in this method, and changing the content type would touch more than I need. The revocation requests elsewhere build their bodies with string.Format and get the same escaping.

One edge case changes behaviour. string.Replace with a null replacement simply deletes the placeholder, while Uri.EscapeDataString(null) throws ArgumentNullException. If RefreshToken, ClientId or ClientSecret can ever be null when these methods run, the failure becomes an exception instead of a request with an empty field. I still need to check how those values are loaded. A clearer failure seems acceptable, but I should confirm that no current flow relies on an empty value.

Callers also need a look. A TimeoutException now leaves these methods where previously a late response, or an AggregateException from Result, came out. I need to check whether the surrounding try/catch blocks in this file catch a base Exception, or only AggregateException or HttpRequestException, so that a timeout becomes a sensible error report rather than an unhandled crash. In ExecuteRequest the comments say both kinds are caught and retried, but the token paths here may not share that handling.

Tests should cover a handler that never completes the send, and one whose content never finishes reading. Each should get a TimeoutException within roughly the configured timeout rather than blocking. Another test should capture the posted body for the code exchange and the refresh, using a code, token, client id and secret that contain &, =, + and spaces. It should check that the body parses back into exactly the expected fields with the original values. A last test should pin down what happens when a refresh is attempted with a null RefreshToken.